The asset log model carries casts to decimal that do nothing: on a literal zero, and on a key property that is probably already decimal. They add noise and could draw redundant-cast warnings. I want them gone with no change in behaviour.

Before calling spl_AssetLog_INSERT, the nUID nullable decimal starts as zero through an explicit (decimal) cast. The procedure writes the new key back through the ref parameter. The integer literal 0 already converts implicitly to decimal?, so the cast adds nothing. The PrimaryKey override also casts this.nAssetLogUID to decimal. The override returns plain decimal, so this cast only makes sense if the field has some other type. I believe it is already decimal, in which case the cast is an identity conversion. If it were decimal?, dropping the cast would stop the build, so I need to confirm the declaration before relying on it. Either way the build will tell me.

I am leaving the comment about a null nUID throwing on .Value as it is. The logic it describes does not change. It still needs a look whether other models carry the same pattern. A test should pin down that an insert still writes the returned key into nAssetLogUID and that PrimaryKey reports that same value.